The camera-scroll direction flag in the level intro transitions is spelled cameraScollingLeft, with a letter missing. The same misspelling appears across several level classes, including TutorialLevel. It makes the field hard to search for and easy to mistype next to the correctly spelled cameraScrolling. The field should be spelled correctly everywhere it appears. Scrolling behaviour must not change.

In this level, the field sits beside cameraScrolling on one declaration. The per-frame offset method reads it in two places. When the scroll finishes, it returns 80 if the flag is set and 0 otherwise. During the scroll, it returns 80 times percentPast, or 80 minus that, depending on the same flag. InitialiseNextTransition writes the flag in case 1, setting it together with cameraScrolling to true for the scroll out. It writes it again in case 5, clearing it for the scroll back with the message panels hidden. The field is private, so renaming it here touches only these spots in this class.

The same typo is repeated in the other intro levels and in TutorialLevel. Each declares its own field, so I am renaming all of them together to keep the classes consistent. A plain rename is enough. A shared base property would be a larger refactor than a spelling fix calls for. The blockOwnerShip array elsewhere gets the same kind of cleanup to blockOwnership. I still need to search for any leftover references to the old spelling, for example in comments. A test only needs to confirm that the scroll offsets still run from 0 to 80 and back, ending exactly on 80 and 0.